The upload and download readouts show wrong, sometimes negative, KB/s figures once the byte difference between ticks is large. This is most likely on the first tick, which shows the running total since the baselines start at zero. Both readouts should show the true difference divided by 1024.

Each tick, the code takes the interface's IPv4 statistics and subtracts the stored baselines, lngBytesSend and lngBytesReceived. The difference is a 64-bit value. The cast binds tighter than the division, so `(int)(stats.BytesSent - lngBytesSend) / 1024` truncates that difference to int first and only then divides. Any difference above the int range wraps, which produces garbage or negative KB/s. The comment notes that baselines start at zero, so the first tick shows the whole running total. On a machine that has moved more than about 2 GB since boot, that tick overflows even though the result after division would fit easily.

The fix is to do the division while the value is still 64-bit and cast afterwards. Dividing by 1024 first leaves plenty of room in an int. I keep iBytesSend and iBytesReceived as ints so the code that formats the labels does not need to change. A test should read the UL and DL labels after a tick and check that each equals the byte difference over 1024. It should also check that the values are never negative, including on the first tick on a host with large counters.